Several combat behaviours are wrong. A weapon that is switched off and on keeps its old aim instead of starting centred. Enemies placed far from the player set themselves up immediately rather than waiting. A gunner that dies during its detect cry blocks the cry for every other enemy. A gunner whose line to the target hits nothing misbehaves. The combat tests should pin all four down.

The weapon test already fires weapon 3 and checks bullets and wall damage. I can extend it to turn the weapon's object off and on, then expect bulletAim back at 0.5f. The spawner test is a good place to add a zombie at 200 m, beyond 50 m, and check that setAI is still false after 0.1 s of running. In the gunner test, the car and gunner are destroyed after a second. That is where the static AIHSounds.startDetectSound used to stay true, because the coroutine that clears it dies with its object. The sound class now clears the flag on disable when that enemy owns the cry, so the existing assertion can also require the flag to be false.

For the line-of-sight case, I spawn a gunner 2 m from the car and set its lMask to 0, so its raycast meets nothing. The code probably assumed a hit, so the test only runs 0.2 s and lets the error check catch any fault. The case it pins down is that a missed ray means no attack. A Clean() call then has to be added ahead of the Rolik section so that each scenario starts fresh.